The exported btp_IsAssignable for MailAddress lets an exception escape when the handle cannot be resolved, such as an invalid or null handle. The error never reaches the host. It should report a failure the way the other exported wrappers do, so callers can tell an error from a plain "no".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a MailAddress. ToNotNullInstance can probably throw, for example for a bad or null handle. Since this is an exported entry point with no try block, that exception escapes across the native boundary and is never passed to ExchangeHost. The neighbouring wrappers appear to wrap their bodies in a try block, catch PyInterruptContextException silently, and send any other exception to ExchangeHost.ReportException before returning an error value. I should confirm that against them.

I'll follow the same pattern and use -1 as the error value. That keeps 1 and 0 meaning assignable or not. I'll also update the doc comment to describe all three results. Callers that currently treat any non-zero value as true need a look, because -1 would now read as "assignable". A test should check three cases: a MailAddress handle returns 1, an unrelated object returns 0, and an invalid handle returns -1 with the exception reported to the host.